When the farm scene enters AR mode for the land, the pasture or the fish area, touch input on the AR view stops working: objects in the AR scene ignore taps and drags. Also, after switching from fishing back to the land or pasture states, the fish objects can stay visible next to the other content. AR touches should work in all three AR modes, and only the objects for the current area should be shown.

Right now, in each of the three AR entry paths, the land, pasture and fish branches check useEasyTouch and then call HedgehogTeam.EasyTouch.EasyTouch.RemoveCamera(ARCamera) just before uiControl.EnterARLand, EnterARPasture or EnterARFish. That is backwards. Entering AR is exactly when EasyTouch has to raycast through ARCamera, so removing it there is probably why AR touches go dead. The fix is to call AddCamera in those three spots. I'm leaving the useEasyTouch guard as it is. I should still check the code paths that leave AR, to make sure the camera gets removed when it's no longer used and isn't added twice on repeated entries. How EasyTouch deals with a duplicate add is something I still need to look up.

The second problem is object visibility. The state setters for the land and pasture area states switch landObj and pastureObj on or off, but they never touch fishObj. After a fishing session, fishObj can stay active. I'll deactivate it in those setters. I'll guard it with a null check because fishObj may not be assigned in every scene setup. SetFishObjsInFishState stays the one place that turns it on.

Alongside this, the fishing pole logic in another file reads the AR camera position every frame to work out distance. That reads the camera's transform directly, so it does not depend on whether the AR camera is registered with EasyTouch.

To test, enter each AR mode with useEasyTouch on and confirm taps reach AR objects. Then cycle fish → land → pasture and confirm fishObj is inactive outside the fish state, with no null reference when fishObj is unset.